The X and Y text box validation handlers each declare an int variable only to receive the output of Int32.TryParse, and nothing ever reads it. Remove that unused local so the handlers are tidier and stop drawing unused-variable warnings. Keep the behaviour the same.

In both the X and Y text box handlers, `int value` is declared on its own line and passed as the out argument to `Int32.TryParse(textBox.Text, out value)`. Only the boolean result matters. When parsing fails, the text is put back to the slider's value: `xTrackBar.Value` for X and `200 - yTrackBar.Value` for Y. The parsed number itself is never used. The comment notes that the later `Convert.ToInt32` cannot throw because of this check, so conversion probably happens again afterwards in both handlers. Either way, `value` is dead. A C# discard, `out _`, says outright that the result is ignored and removes the extra declaration.

I could instead reuse `value` in place of the later `Convert.ToInt32` call. That would change code I have not rechecked and would drift beyond tidying, so I keep to the discard. Behaviour should not change. The same cases should still hold: non-numeric text reverts to the slider-derived value in both handlers, and numeric text is left alone.